The screen-blood fade in spt_screenblood is hard to read. Every alpha change goes through chains of throwaway temporaries (temp, temp2 … temp6). I want each alpha update written plainly so the fade logic is easy to follow, with identical behaviour.

Right now each alpha update in the fade block takes several steps. A value goes into one temporary, the colour is copied into a second one, the alpha is assigned, and the colour is written back. The block does three things. It caps alpha at 0.6 when it is above that. It subtracts Time.deltaTime/2 each frame. It clamps negative alpha to 0 so the outer check stops next frame. The temporaries add nothing, because guiTexture.color is a struct and only needs one copy that is changed and then written back. I keep that one-copy pattern instead of building a new Color, so the other channels stay untouched.

I write the fade as a compound subtraction on the copied alpha. The order of cap, fade and clamp stays the same, so the 1.2-second clear from 0.6 is unchanged. The same cleanup applies to the sibling scripts' position, scale, inset and colour writes. A check should confirm that alpha never goes below 0 and that the cap still applies.